The HallPurlins class opens with its two constructors and the CircaPurlinDistance property, ahead of the other purlin properties. I want it laid out with those members after the remaining properties, so the class is easier to read alongside the reworked Crease model. Behaviour must not change.

HallPurlins currently declares a parameterless constructor and a constructor taking a Crease, both with empty bodies. Next comes CircaPurlinDistance, then FirstPurlinDistance and the other properties up to CouplingOverlapping, and finally the TypVar enum. I am only moving the two constructors and CircaPurlinDistance down to sit just after CouplingOverlapping. Their signatures and doc comments travel with them unchanged, and member order in C# has no runtime effect, so this is purely about layout.

The real behavioural work is in Crease. IsComponentUsed becomes typed on RoofComponentType instead of taking an object. The usedComponents set becomes a List, so SetComponentUsed now removes the entry before re-adding it, which keeps duplicates out. Callers that pass a non-RoofComponentType argument to IsComponentUsed probably need a look. A test should pin that toggling a component on twice and then off once leaves it unused.